The exporter and the code around it refer to port arrow styles by names like eRight, eLeftRight and eNoneHorizontal. These do not match the naming of the Altium DXP port API, where the members of TPortArrowStyle carry a "Port" prefix, as TPortIO already does with values like ePortInput. The port-style code should use the API's real member names, so that it lines up with the rest of the port enums. Existing behavior must not change: port rotation, and which points count as touching a port, should work exactly as before.

The exporter switches on a port's Style in two places. One picks the rotation: 0 for the horizontal styles (none-horizontal, left, right, left-right) and 90 for the vertical ones (none-vertical, top, bottom, top-bottom). The other checks whether a point lies on the port's connection line. It compares Y for the horizontal group and X for the vertical group, then tests pt against Location on the other axis. Both switches name the enum members without a prefix. The companion TPortIO already uses names like ePortInput and ePortOutput. So the arrow-style enum is being brought to the same ePort… form, and the none variants use an underscore: ePortNone_Horizontal and ePortNone_Vertical.

I will rename the case labels and nothing else. I could add aliases or a mapping layer so both spellings work, but that keeps a second vocabulary alive for no gain. Every case keeps its grouping, and every branch body stays as it is, so rotation values and hit-test results cannot drift. I have to keep each old name matched to its exact new name. Swapping a horizontal style for a vertical one would quietly flip the geometry, so I check all eight by hand.

Other code that names these members must change with it. The test that builds ports with eRight and the sample program that builds the top and sub sheets both move to ePortRight. Other files probably reference the old names too, including the enum declaration itself, and the compiler will flag any I miss. The existing port test already pins the behavior: it checks that ports name their nets and carry off-page references. It would still be useful to add a vertical-style port, so the second switch group gets covered too.